On the map, the season event 6 (mission mansion) dialog comes up without its designed visuals. It is created as a bare object, so the view elements it expects to reference are missing. Opening it from the map should show the authored dialog with all its parts wired up.

Right now the map state builds the dialog through Util.CreateGameObject named "SeasonEvent6Dialog" under mRoot and then adds a SeasonEvent6Dialog component to it. That component's serialized fields are meant to point at objects in its view. On a fresh empty object they stay unassigned, so Init and anything that touches those members has nothing to work with. The fix is to instantiate the authored prefab from Resources at "UI/MissionMansionEvent/SeasonEvent6Dialog" and take the component that already sits on it. I parent it to mRoot.transform with worldPositionStays false so it keeps its authored local layout under the UI root.

Probably the prefab asset and the component's serialized fields change in other files too. I still need to check whether other callers create this dialog the old way, for example in a non-map mode. If the resource path is wrong, Resources.Load returns null and Instantiate throws, so a test should open the dialog from the map and confirm the component is found, sits under mRoot, and Init runs with its view references set.